When a parallel line is drawn for a closed axis, the resulting border stops one side short. The last vertex never joins back to the first, so a square axis yields an open three-sided line instead of a closed square. This happens both with and without a clip contour. A closed axis should give a closed parallel whose final vertex repeats the first.

Without a usable clip (null, or fewer than 3 vertices), the parallel is just the offset candidates from `Offset` turned into vertices. Nothing appends the first vertex again when `closed` is true, so the closing side is missing. With a clip, `Process` builds the pieces, but its final step runs `Distinct()` on each piece. That removes every repeated vertex by record equality. So even when a piece does return to its start, the closing vertex equals the first one and is dropped. The `Distinct()` call was probably only meant to remove a crossing that equals an adjacent candidate.

I'll fix both paths. In the no-clip branch, I append `list2[0].Vertex` when `closed`. In `Process`, I replace `Distinct()` with a filter that drops a vertex only when it equals the one just before it. That still catches the crossing-equals-neighbour case and keeps a repeat that is not adjacent, such as the closing vertex. The existing single-vertex pruning afterwards should be unaffected. A test should offset a counter-clockwise square inward by 5, once with a large clip that encloses it and once with a null clip. In both cases it should assert a single border with a single piece of 5 vertices whose first and last positions match.